The R03 record class in the PAF-ECF minimal file no longer builds against the reworked shared types. Its import of ArquivoTipo and the return type of ObterRegistroPafNfce need to follow the same convention as the sibling record classes (R02, R06, R07, A2 and the others) so the project builds again.

R03 currently imports ArquivoTipo with a static using and declares ObterRegistroPafNfce as returning IRegistroPafNfce, which always yields null. The sibling records are moving to a general record interface as that method's return type. ArquivoTipo probably becomes a namespace rather than a type, because a static using of it would then fail. So R03 needs a plain namespace import of Enum.ArquivoTipo, and its return type must match the interface contract. An alias, as some siblings use, would also work. I keep the plain import because R02 uses it and R03 follows R02's layout.

The body stays the same, returning null. Callers already have to handle that, and a wider return type does not change it. I still need to confirm that the new interface resolves in R03 without the File namespace import that some other files add. I should also check R03 for any use of the renamed FormatoData and FormatoHora members. A test should confirm that R03's ObterRegistroPafNfce still returns null.